Saving formula display settings into a formula book drops some of the delimiter configuration. The major and minor prefixes, the minor and sub-minor suffixes, and the entire fourth (sub-sub-minor) delimiter level are written as blanks or zero, so formulas later come back with the wrong unit labels. Every configured delimiter field should survive the round trip.

Right now AddDelimitersToFormulaBook passes the FormulaDisplaySettings to AddDelimiters only in part. It forwards the major title, value and suffix, the minor title and value, and the sub-minor title, value and prefix. Everything else goes in as a hard-coded empty string: the major prefix, the minor prefix and suffix, and the sub-minor suffix. The fourth level is sent as an empty title and a value of 0. My guess is that the settings object once lacked these fields, or that only some of them were wired up. Either way, whatever a user sets there is silently thrown away.

The fix is to map each field straight across, and to fill the fourth level from SubSubMinorTitle and ParseUnit(SubSubMinorValue). I'll leave the trailing three arguments empty, because the settings object seems to have no sub-sub-minor prefix or suffix. That needs a check. The same call exists in another file, in the method that deletes and then rewrites DELIMITERS. It needs the identical change, or the two writers will drift apart. ParseUnit now also gets SubSubMinorValue, which is empty when that level is unset. I should check how it handles an empty string. A test should write settings with every prefix, suffix and level set, read them back, and assert that each field matches.